The list editor for collection values has three context-menu items, 복사, 붙여넣기 and 복원, that do nothing when clicked. Users who want several rows to hold the same values have to retype every field, and once a row has been edited there is no way to get back what it held when the list was loaded. Copy should remember the selected row's values. Paste should put them into another selected row. Restore should return the selected row to its loaded values. In each case the editor fields and the row's label in the list should update to match.

Today the three click handlers, menuCopyItem_Click, menuPasteItem_Click and menuRestore_Click, are empty. Each row of the list is backed by a row of SimpleValueTypeMenu objects in simpleValueTypeMenus. The visible editor controls are in menus. When an editor raises ValueWillChange, the handler writes the new value into result[selectedIndex][menuIndex]. It then rebuilds the row's label inline: it builds a table of $0, $1 and so on from the row's values, evaluates displayItemFormat, and replaces lbList.Items[selectedIndex] unless the result is blank. A failure there is wrapped in a ProgramException. That result is probably the same list as simpleValueTypeMenus, but I should confirm that before relying on it.

Paste and restore both need that same relabelling, so I am moving the inline block into a private RenameItem(selectedIndex). It reads from simpleValueTypeMenus and keeps the blank-keeps-label rule and the exception text unchanged. The ValueWillChange handler then just calls it. The alternative is a second copy of the formula code, and the two copies would drift apart.

For restore I need a snapshot of every row as it was loaded. SetListItems is where the list gets its labels, so I will take the snapshot there, before the loop runs. It holds one array per row, built from each menu's GetValue. That depends on simpleValueTypeMenus already being filled when SetListItems runs, which I need to check. Copy takes the same kind of array from the selected row and keeps it in a field. If nothing is selected, copy does nothing.

Paste and restore share one helper, SetSelectedRowValues. It returns early if there is no selection. Otherwise, for each column, it sets the editor menu and then the row's menu, and renames the row once at the end. I considered setting only the editors and letting ValueWillChange carry the values into the row. But that would depend on the editor reporting back exactly the value it was given, and it would re-evaluate the label once per column. Writing the row's menu after its editor means the stored value wins, whatever the editor's event pushes in. The editors still end up showing the new values. Restore also does nothing if the snapshot was never taken, that is, before SetListItems. Paste does nothing until something has been copied.

Some edge cases need a look. The copied arrays hold whatever objects GetValue returns. If a value is a mutable reference, a later edit could change the "copy". That probably doesn't matter for the simple value types, but I should check which types can appear. The helper indexes values by menus.Count. A copied row from the same collection always has groupCount entries, so that should line up with the number of menus, assuming menus and each row have the same length, which I need to confirm. Rows added or removed after SetListItems would also leave the snapshot out of step. As far as I can tell the list length is fixed at collectionCount, but I should check that.

A test should cover these steps. Copy row A, select row B and paste; B's stored values, the editor fields and B's label should all match A. Then edit a field in B and use restore; the values and label should return to those from load time. Paste with nothing copied should leave the row unchanged, and so should either action with no selection. A format that evaluates to blank should keep the old label, and a bad format should still raise the same ProgramException.